Two menu paths behave inconsistently. Replacing within a selection that spans a line break should change only the selected text. The Settings dialog currently accepts a decimal scale the Scale menu would reject, such as a negative number. It should keep the same range, so that a scale of -2 acts as zero and 2/3 shows as "1".

The editor helpers read and write the selection by index. GetStrings takes a Substring of txtB.Text at SelectionStart for SelectionLength. SetStrings rebuilds the whole Text with Remove and Insert and then reselects. I am switching both to the control's own SelectedText. That puts the selection boundaries in the control's hands, which is probably where a multi-line selection goes wrong. It also keeps the rest of the text intact. frmRef has the same SetStrings pattern and gets the same fix. The clipboard checks move to Clipboard.ContainsText() while I'm there, so an empty clipboard simply pastes nothing.

The settings path assigns dlg.intScale straight to ev.divScale. The Scale menu instead clamps: an answer of "500" leaves divScale at 100. I'll clamp the settings value between 0 and ev.maxScale the same way, so the two entry points can't disagree.

The dialog tests should cover both fixes. One selects "a-b" & vbCrLf & "c-d", replaces "-" with "+", and expects both lines changed. The other enters "-2" in the Settings dialog and expects EvalStr("2/3") to give "1". Afterwards the text must go back to "a+b+c" so the following StrConv step still starts from its expected input.